Three things in play can't be trusted yet and have no tests. A cinematic should close by itself when its clip reaches the end, and play should resume. Winning the last level opens the credits. When their video finishes, the profile should be marked as having watched the credits. In Waves survival, a first wave small enough to be marked as it spawns must not log an exception. I want tests that fail if any of these breaks, so a cinematic or the credits can't hang and wave markers can't throw unnoticed.

The survival test boots to the main menu and records a first-level victory. It starts Waves from the popup and checks that Prepare comes before Fight. Then it uses the finish-wave cheat and checks that the wave counter moves on. It never looks at the log. It also uses the first wave as configured, which is probably big enough that the markers don't mark enemies as they spawn. The failure I'm after is a marker reading an enemy before its Start has run. That only happens when a wave is small enough to be marked right away, so the test needs to force that case. I set `Waves.Waves[0].Enemies[0].Amount` to 3 on the resolved `SurvivalModeConfig` before the popup starts the mode. After Fight begins, I wait a second and assert that no logged line starts with "Exception". The fix that makes markers wait for the enemy's Start probably lives in the marker code, and I still need to check it there. This test only pins down that the exception is gone.

For cinematics, the harness can end a video scene with a key press, but nothing checks that a clip ends the scene by itself. `Cinematic_EndsByItselfAtTheClipsEnd` starts a new game and calls `PPRHD_Game.Instance.PlayCinematic` with a `VideoClip` whose length is 2 seconds. After one second it expects "CinematicState". It then expects "PlayState" within 2 more seconds. That bound leaves a second of slack past the clip's end, so the test can tell an auto-close from a hang without being flaky on timing. Whether the start's video player stub reports the end of a clip from its length is something I need to confirm.

The credits case is harder, because the credits popup plays its video from its own `_videoPlayer`. The requirements prefab the start builds leaves that player with no clip, so the end of the video could never fire and `CREDITS_WATCHED_FLAG` would never be set. In `RequirementsValues` I find the component named `CreditsPopup` and, if its `_videoPlayer` is a `VideoPlayer`, give it a blank clip named "PPRHD_Release_Credits". The clip's length comes from a new shared constant, `ClipLength` (5 seconds), so the test can use the same number as its deadline instead of a copied literal. I considered a shorter clip, but a few seconds keeps the popup open long enough to assert that it is there and the flag is not yet set.

`FinalVictory_CreditsEndByThemselves` boots to the menu and waits two seconds. It loads level_3 through `GameGlobal LoadLevel`, plays, and calls `Game Victory`. After a second it asserts that "CreditsPopup" is among the open windows and that the flag is still absent. Then it runs until the flag appears, with `Start.Scenes.ClipLength` as the deadline. One edge: that deadline counts from after the one-second wait, so it has a little slack over the clip's true end. Also, if level_3 turns out not to be the last level, the popup assertion fails. That is the behaviour I want the test to pin.

The cinematic test relies on the `UnityEngine.Video` import for `VideoClip`. The helpers they use, `NewGameToPlay`, `BootToMainMenu`, `PlayAfterLoading` and `Logged`, are already used elsewhere in the test class.